Two exits from a Score Attack game are wrong or untested. If the player quits while a chain reaction is still spreading, blobs that are already leaving the board should not be hit by the spreading explosion, and quitting must not log an exception. Pressing Escape on the game-over screen should work the same as the Back button: return to the Score Attack screen and close the in-game menu, not leave it behind. Both are paths real players take, and today nothing pins them down.

The Score Attack tests cover game over and the Back button, but not quitting in the middle of a chain reaction or pressing Escape on the game-over screen. For the chain case I need blobs that stay where I place them. ChallengeTests already does this inline: it steps until blobs exist, sets their speed to zero and waits. I am moving that into a shared Play.StillBlobs helper so both test classes use it, rather than copying the loop.

The chain test boots with seed 3, which probably gives the second blob a short delay before it leaves, so it is leaving when the first explosion reaches it. I line the blobs up 1.5 apart starting at -2.5, tap at -3.5 so the touch pops only the first, press Escape after 0.1 seconds, and tap Quit with a 6-second wait. The test should check that blobs[1].ExplosionLevel stays -1, that the screen shows "[Score Attack]", and that the log has no LogException. The timing matters: if the quit lands too late, the explosion could reach the blob before it starts leaving, and the test would no longer cover this case.

For Escape, I extend the existing game-over test rather than add a new one, since it already has PlayToGameOver and the START button. After the Back path, I start Blast again, play to game over and press Escape. The test should check that the Score Attack screen shows and that no InGameMenuManager remains. That second check catches Escape leaving the menu open, which the Back path probably already handles.